Every call to start a screen transition has to pass a completion callback, even when the caller has nothing to do once the transition ends, so call sites end up passing null by hand. Starting a transition should only need the type and the ready callback. The music check during a transition must also keep working once the stage's track lookup starts taking an argument.

CreateTransition takes a type, a ready task and a complete task, all required. It drops the call if currentTransition is already set. Some call sites have no completion work, so they pass null explicitly. I'll give inCompleteTask a default of null. The rest of the method probably already has to cope with a null complete task, because callers pass null today, but I still need to confirm that wherever it is invoked. An overload would also work, but a default argument is simpler and leaves existing callers alone.

While starting a transition, the code stops ambience and corpus tracks. It stops the music track only when the current stage reports a track that is non-null, differs from Music_Manager.track_Music.currentTrackName, and is not "NONE". ReturnTrack on the stage is changing to take a boolean, so all three calls here need an argument. I pass false in each, intending the comparison to behave as it does now. I still need to check what the flag means on the stage side. A test should check that moving to a stage with the same track keeps the music playing. It should check that a different track stops the music, and that "NONE" or null does not stop it.